The singleton base class and its callers are hard to read. The flag type parameter has an opaque name (T2), and the locals in InitializeStatic have vague names (made, sing). A stray double semicolon is in NeedsUpdate. Callers spell out full generic forms like PersistentSingleton<GameController, ShowInHierarchyNoSpawn>.Instance where the short form would do. Some doc param names don't match their parameters. Clean this up without changing behaviour.

Singleton<T, T2> uses its second type parameter only as a feature flag. NeedsUpdate and NeedsLateUpdate check whether typeof(T2) can be assigned to SingletonFlag.IFeatureUpdate or IFeatureLateUpdate. Initialize registers the update callbacks from those checks. The name T2 hides that purpose, so I'm renaming it TFlag, constraint and comment included. In InitializeStatic, "made" actually records whether an instance already existed before the Instance getter ran. That matches the comment: a fresh instance is initialized by the getter, and an existing one gets Initialize again. So "existed" and "singleton" describe it better. The extra semicolon in NeedsUpdate goes. None of this changes the logic. Since generic parameter names aren't part of any caller's syntax, renaming T2 shouldn't break subclasses, though it is probably worth checking for references in docs.

While here, the same readability pass covers callers. ThemeManager can say Instance, GameController.Instance and Locales.Instance instead of restating the full generic form. That relies on those classes inheriting the static Instance, which I should confirm for each. ThemeManager's empty constructor and the split string literal for the music path can go, and the HTTPClient call elsewhere can use the short Instance form too. In the bank and shout interfaces, the param docs should say "banks" and "fadeTime", and the parameter names should match. Renaming fateTime to fadeTime could break named-argument callers, so I need to search for those. No new tests are needed. A build plus the existing singleton-registration behaviour should stay green.